Ads settings can't be changed remotely today. Whether the footer banner, interstitials and rewarded video are on, plus the video delay, daily limit and reward, come only from the shipped game config. We want a Swrve remote resource to override these per user when online. Any setting the resource leaves out should keep its current value.

In this block the code already runs only when main.internetAvailable is true and a Swrve resource exists. It then calls InitOnlineConfigs, which applies the config before caching it. Nothing in that path reads ads settings, so gameConfig.adsConfig always keeps its packaged values. I'll look up an "adsConfig" sub-resource with GetResourceFrom. Its attribute names are the AdsConfig field names. The three enabled flags go through the existing GetValueFor helper, probably because Swrve sends booleans as strings like "1". The three integer fields use GetAttribute<int>. Every read gets the current field value as its default, so a missing attribute changes nothing, and a missing sub-resource skips the whole block. Writing before InitOnlineConfigs means the overrides get applied and cached with the rest.

I need to confirm that adsConfig is a reference type. If AdsConfig is a struct, I'd be writing to a copy. The service test seeds adsConfig with all three flags set to "1" and watchVideoReward "75". The test should check that those fields take the remote values, that watchVideoDurationDelay and watchVideoQuantityInOneDay keep their defaults, and that the ads UI behaves as enabled.